When a race ends and a rider's result goes into a level's top-three record table, it sometimes lands in the wrong slot. If the table has empty slots ("N/A"), the entry is written at the rider's finishing rank and not at the first empty slot. A later, still-empty slot can get filled while an earlier one stays "N/A", and a filled slot can even be overwritten. This happens for both distance and time records. Records should fill the first free slot in order, and the saved record for that slot should match, so the high-score table reads correctly after a race.

The verification loop in UIComplete walks the three record slots of the current level with j. Each slot is a "kind,name,score" string, split on commas. When tempScore[2] is "N/A", the code treats that as the first empty slot and stores the rider there. But it writes into levelTop3ScoreAndName[levelID - 1, i] and calls setLevelTopNameAndScore with i + 1, where i is the rider's own rank. The comment even says this is on purpose: slot i, "its own rank, not slot j". That is exactly the bug. If the table has one record and the rider ranks third, slot 2 gets written and slot 1 stays "N/A". The next pass then reaches that "N/A" earlier than it should. If the rider's rank points at an occupied slot, a good record gets overwritten.

The fix is to index with j in both the in-memory array and the persisted setter, using j + 1 for the 1-based slot there. The name and score still come from rankPlayerName[i], top3Dis[i] or top3Time[i], because those belong to the rider. The same fix applies to the distance branch ("d,") and the time branch ("t,"). I'll also rewrite the comment so it stops claiming slot i is the intent. I won't restructure the loop into a sort or insert. The break after filling and the float.Parse comparison for occupied slots can stay as they are. That keeps the invariant the later comment depends on: slots above any "N/A" hold numbers. Placing at j is what keeps that invariant true.

A test should start from a level whose slots are partly empty, for example all "N/A". It should finish a race and then check that the saved prefs hold the rider's entry in slot 1, not at the rank index, and that no occupied slot changed.